Backup and restore code reports outcomes under names like DB_BACKUP_RESTORE_SUCCESSFUL and DB_RESTORE_EXISTING_CONNECTIONS, but the backup/restore result enumeration only offers Success, Failure and similar. It also cannot report a restore rejected because of a database version mismatch. Both are needed so that code builds and reports distinctly.

The result enumeration in ServiceInterfaces has Success, Failure, InvalidBackupPath, DBAccessError, NotEnoughDiskSpace, FilesMissing, MultipleUsersConnected and BackupOnNetworkDriveError. Callers probably use the DB_BACKUP_RESTORE_* and DB_RESTORE_* style names, which still need a look to confirm. Renaming the members would break the other code that uses them. So I make each DB_ name an alias set equal to its existing member. That way both spellings refer to the same value and none of the current numeric values moves.

The version mismatch has no existing counterpart, so DB_RESTORE_VERSION_ERROR becomes a real new member placed right after BackupOnNetworkDriveError. It takes the next value, and the aliases that follow carry explicit values, so they do not shift it.

There are edge cases to keep in mind. ToString on an aliased value may print either name. A switch cannot list an alias and its original as separate cases. Any code that maps these results to messages or logs them needs checking for the new version error.

A test should confirm three things:
- each alias equals its original member;
- DB_RESTORE_VERSION_ERROR is distinct from every other value;
- the old members keep their numbers.